ResolvePath breaks paths that step up a directory. A configured path such as "../data" comes out with a stray dot glued to the application base directory instead of a parent step. Relative paths with "../", including chains like "../../", should resolve from the base directory.

Right now ResolvePath does a plain string Replace of every "./" with the base directory, after turning its backslashes into forward slashes. Because "../" contains "./", the replacement lands inside it and leaves the first dot in front of the base directory. So "../x" becomes ".", then the base directory, then "x". The parent step is lost and the path is malformed. Every "./" still has to be replaced, not only a leading one, so "a/./b" must keep changing as before. I can't just special-case a leading "../".

I'll use a regex that matches "./" or "../" only when it is not preceded by a dot or by another "../". A "./" becomes the base directory. A "../" becomes the base directory followed by the "../" it replaced. In a chain like "../../x", only the first step matches, because the lookbehind rejects the later ones, so all parent steps stay after the base directory. This probably relies on BaseDirectory ending in a separator, which I should confirm. Tests should cover "./x", "a/./b", "../x" and "../../x".